The grid's code has misleading names. Two error messages in the scroll-view checks refer to a variable called m_ReuseScrollView, which does not exist. The layout method is misspelled "Repostion", and the row count in the refresh path is named "coun". Reading the code or searching logs for these names sends people to the wrong place. The names and messages should match the actual identifiers and say what they mean, with no change in behaviour.

InfGrid gets its scroll view with GetComponentInParent<InfScrollView> and stores it in m_ScrollView. It logs an error and returns when the component is missing, or when movement is neither Horizontal nor Vertical. Both messages name m_ReuseScrollView, so anyone reading the log looks for a field that isn't there. I'll make both messages say m_ScrollView. The private method that computes layout parameters is spelled Repostion. It is called from the initialisation path that stores create_fn and from the refresh path, where it runs after UpdateBounds and is compared against oldMaxLine. In the refresh path, the rounded-up row count for multi-column grids is held in "coun".

This is a pure rename. Repostion is private, so I only expect its callers in this class. The two calls I know of are the create_fn setup and the refresh. I'll still search the project for any reflection or SendMessage use of the old name before I count on that. I'll rename coun to rows, since the nearby comment already talks about rows rounding up. The division, the modulo check and the UpdateBounds call stay exactly as they are. The pool rebuild on a m_maxLine change stays too.

Other files get the same kind of cleanup in the same pass, such as otb to questionBank and tol to total. Nothing else in InfGrid needs to change. No tests are needed for behaviour, because nothing should change. It is worth confirming that the project still compiles, and that the edge case still works: 10 items in 3 columns should still give 4 rows.